The vehicle test proves that gas burns fuel, but nothing checks that the HUD dashboard shows it. A broken fuel gauge would go unnoticed. The test should confirm that the dashboard's fuel needle follows the tank's fill level while the engine runs.

Today the gas test starts the tractor and checks three things: the engine is on, the first wheel gets 1500 torque, and between 0.006 and 0.008 fuel has left the 200 tank. It never looks at the HUD, so the dashboard could be missing or stuck and the test would still pass. Other HUD tests are moving the same way, away from hand-built views and toward checking the real scene objects. So here I want to find the HUDDashboardView in the scene rather than build one.

At the point right after fuel is consumed, and before the gas is released, I look up the "Fuel/objectRotatableIndicator" child. I assert that its localRotation equals a rotation about z of -180 times fuelTank.GetCapacityUsage(). I use Quaternion's == operator, which compares approximately, so tiny float drift does not fail the check. The mapping from usage to -180 degrees is probably what the view uses. I still need to check that against HUDDashboardView, and also that it updates during the frames already stepped.